The power-up menu crashes with a null reference when it works out the upgrade cost while no upgrade target monster is selected. It should not fail in that case. The menu should still show a gold cost, with the target's per-material share counted as zero, so players can open it and change their selection without the UI breaking.

The cost calculation in PowerUpMenu_Prefab reads Game.runtimeData.monsterUpgradeTarget.mergeCoin twice: once in the Watchdog.Log line and once when it sets this.mergeCoin. The mergeBonus part just above already adds the target's bonus, and that code seems to be inside a block, probably a null check on the target. So the bonus half copes with a missing target, but the two mergeCoin reads do not. When no target is set, the log line throws first, before gold_TM is updated.

I plan to read the target's mergeCoin once into a local, default it to 0 when monsterUpgradeTarget is null, and use that local in both the log and the formula. This follows how the bonus is already handled. It also keeps one source for the value, so the log and the cost cannot drift apart, and I avoid putting a ternary in two places. With no target, the cost becomes mergeBonus times UPGRADE_CARDBOUNS_COST, where mergeBonus may still include the material bonuses. A test should cover two cases: a null target produces that value with no exception, and a set target still produces mergeCoin times totalMonsters plus the bonus term.